Three places in the test and example code each carry their own copy of a helper that casts `GameScene.WindowContext.context` to `MVCSContext` and pulls `IWindowModel` from its injection binder. These are the job tests, the window rule tests and the example console driver. Each file imports the strange context namespace only for that cast. This duplication is brittle and noisy. Tests and the example should reach the window stack through one shared, obvious access point on the game scene. The behaviour under test should stay exactly as it is.

Right now `JobTests` has a private `Windows()` method and `WindowRuleTests` has a `Model` property. The example driver has a `WindowModel()` method. Every one of them does the same thing: it casts `GameScene.WindowContext.context` to `MVCSContext` and calls `injectionBinder.GetInstance<IWindowModel>()`. The result is three copies of knowledge about how the window context is wired. Each file also pulls in `strange.extensions.context.impl` just for that one line. If the binding or the context type ever changes, all three copies would have to change together.

I'll put a single static property, `Windows`, on `GameScene` next to its other scene handles, and move the strange import there. I'm keeping it as an expression-bodied property that resolves on every access rather than caching it. A cached instance could go stale across `Load()` calls if the context is rebuilt. Resolving each time also keeps the current per-call behaviour exactly. A property over a method reads naturally at call sites like `GameScene.Windows.GetTop()`.

After that, every call site becomes `GameScene.Windows`, and the private helpers and their strange imports go. In this test file the `CalsaLio.Windows` using looks unneeded once the helper is gone, so I'm dropping it. The `IWindowModel` type probably lives in the remaining `CalsaLio.Windows.Windows` import, but that's worth confirming on compile. The assertions themselves stay unchanged: window counts, `GetTop()` identity, and the open/close sounds. Those existing tests passing as before is the check that behaviour is preserved.